Conditional compilation blocks (#if, #ifdef, #ifndef, #elif, #else, #endif) between declarations in C/C++ files are missing from the semantic tree. libclang does not report them, so merges cannot see or place the code they guard. They should appear as structure, so that conditional sections merge correctly.

The tree builder makes each declaration from a SpanNode. A container node gets a container declaration with header and footer. A node with a Body gets a BodyDeclaration. Anything else gets a plain declaration over its text. After that, declaration.Kind is always set from node.Kind. The parser now reads directive lines itself and marks them with IsPreprocessorDirective. Those nodes have no body and no children. Left alone, they would fall into the plain case and take an ordinary kind. ConditionalDirectiveConverter then could probably not tell them apart when it groups each block into a container.

So, before the body case, I build a PreprocessorDirectiveDeclaration over Substring(start, node.End). I also skip the Kind assignment for these nodes. The directive name, such as "ifdef", is probably not a valid kind for the plain path, and the new declaration type most likely sets its own kind. This needs a check. Tests should cover a top-level #ifdef/#else/#endif around functions and confirm the declaration type and its text. A directive inside a function body should stay part of that function's text and not become a node.